The person-professional data contract class (DRABETROPersonProfessionalDC) is awkward to use from C#. To read or write parmAssignedTo, parmWorkItemInstanceId, parmNoOfAttachment, parmCompleted or parmCountESSPending, a caller has to pass both a value and a true/false flag by hand. That is noisy and easy to get backwards. I want parameterless calls to read these properties and single-argument calls to set them, the same as in the sibling contract classes getting the same treatment. Any hook members the class needs at class level must also be present so the class builds alongside them.

Each parm accessor on DRABETROPersonProfessionalDC today takes a value and a boolean flag. The flag decides whether the call reads or assigns. The generated two-argument method carries the OptionalParameterGeneratedMethodAttribute, is hidden from the editor, and enters and leaves a publisher scope named like "class:DRABETROPersonProfessionalDC.parmNoOfAttachment". From X++ the optional parameters make this feel natural. From C#, callers have to spell out both arguments and remember which flag value means "read". A sibling contract documents the convention: a call with the flag set to true returns the stored value unchanged, and false sets it. That inversion is easy to get wrong.

I'll add two thin overloads next to each of the five accessors. The parameterless one forwards with default(T) and true, so it reads. The single-argument one forwards the caller's value with false, so it assigns. The types follow the existing signatures: string for parmAssignedTo, System.Guid for parmWorkItemInstanceId, int for parmNoOfAttachment and parmCountESSPending, and Microsoft.Dynamics.Ax.Xpp.NoYes for parmCompleted. I'm keeping the overloads as pure forwarders rather than touching the generated two-argument bodies. That keeps the publisher-scope and pre/post handling in one place, and it matches what the sibling contracts get: parmCourse, parmLocation, parmWorkerRecid, parmTableId and the rest all use the same forwarding shape. One option is to rewrite the two-argument methods with C# optional parameters. I reject it because the attributed methods look like the integration surface other code relies on, so changing their shape is riskier than adding beside them.

On overload resolution: if the generated two-argument method gives its bool a default value, a call such as parmNoOfAttachment(5) could in principle match two candidates. C# prefers the candidate that needs no default arguments filled in, so the new single-argument overload should win. I still want to confirm that for each of the five signatures. On reads, the value passed is default(T): an empty Guid, NoYes.No, 0 or null. It should be ignored on the read path, but I'll check the two-argument body to be sure it never assigns when the flag is true.

I'm also declaring a set of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields at the end of the class, hgc through hgp. Their names don't say what they hook. Other parts of the build probably expect these slots on the class, perhaps for pre/post event wiring around the accessors. I still need to look at where they are referenced before I trust that assumption. Their indentation is inconsistent, and I'll tidy that while I'm there.

Beyond this class, the other data contracts get matching overloads: the training-request style contract with course, location, venue and hours, the worker/workflow contract, and the one with recid and table id. Those need to stay consistent with this one. I should also search the project for C# call sites that currently pass the flag explicitly. They keep compiling, but they could be simplified. Some may be relying on the inverted meaning in a way worth double-checking.

A test should build a fresh contract and check that each parameterless getter returns the type's default. It should then call each single-argument setter and confirm it returns the new value, and confirm the getter returns that value afterwards. For parmCompleted it should cover NoYes.Yes, and for parmWorkItemInstanceId a non-empty Guid. A further case should show that calling a getter never overwrites a previously set value with default(T), since that is exactly the mistake the flag inversion invites.